The tick handler and the retry prompt in the dialog that waits for SMEV3 answers use local names that say nothing about their purpose: `ss`, `IsGot` and `res`. `IsGot` is also written in field-style casing although it is a local. A reader has to trace each one to learn what it holds, and the comments around them refer to these opaque names. I want these locals renamed to say what they hold, and the comments updated to match. Behaviour must stay exactly the same.

In `Timer_Tick`, the handler walks `_question_Ids` and loads each question through `_questionDAO.GetById`. While questions have `IsGotResult` set, it appends their `ShortResultText` plus a newline to `ss` and keeps `IsGot` true. It sets `IsGot` false and breaks at the first unanswered question. If `IsGot` is still true at the end, it sets `DialogResult` to OK, detaches and disposes `_timer`, shows the joined text with `MdiManager.ShowMessage`, and closes the dialog. Further down, after `_timer.Stop()`, `res` holds the result of the Yes/No retry prompt, and Yes resets `_timeLeft` to `_period` and the progress bar position to 0.

None of this is wrong. The names just hide intent. I am renaming `ss` to `answers` because it collects the short result texts. I am renaming `IsGot` to `allAnswered` because it is only true when no question stopped the scan, and an empty list leaves it false, which the existing comment already explains. I am renaming `res` to `answer` because it is the user's reply to the prompt. These are locals, so nothing outside the method is affected. The one comment that mentions `IsGot` by name has to change with it.

I am deliberately not restructuring the loop. Rewriting it as an "all results present" check would be tempting, but it could alter when the message appears or how the empty list is handled. The task is readability only, so the control flow, the message texts, and the timer detach order all stay as they are. A test, if one is practical for this form, should confirm that the dialog closes with OK only when every question has a result, and that it keeps waiting when the list is empty.